When the headquarters screen opens, it always shows the objective and reward texts and hides the "no more orders" message, even when no bonus orders are active. The seventh bonus panel also keeps untranslated claim/claimed button labels. The screen should show the right state and fully localized buttons.

On setup, the headquarters code hides `no_more_orders` and shows `objective_text` and `reward_text` every time, no matter how many orders remain. The counter `bonus_activos_en_lista` already tracks the active bonus entries. So with zero active orders, the player sees objective and reward labels with nothing behind them and never sees the localized "no more orders" line. I want all three visibilities to follow that counter: the message shows when it is zero, the other two show when it is not. I need to check that `bonus_activos_en_lista` is already computed before this point in the method; otherwise it would read a stale value.

The localization loop fills `Panel_but_claim_text` and `Panel_reclamado_text` with a bound of `i < 6`. But `Bonus_objective` is filled through index 6, which is seven entries. The last panel's buttons therefore never get translated. I am raising the bound to 7 rather than using the array length, so it matches the seven bonus texts set just above. A test should cover both cases, zero and non-zero active orders, and check all seven button labels in each language.